The single-instance check at the start of Main uses unclear local names: the mutex "created new" flag is called bFirstNix and the upper-cased executable path is just ex. Rename them so the startup logic reads plainly for whoever maintains it, without changing behaviour.

Main upper-cases Application.ExecutablePath and looks for "PELLELIX.EXE". If the index is greater than zero, it uses "PELLELIX" as the mutex name, and otherwise "TDS". It then creates a named Mutex with initiallyOwned true and gets back a flag saying whether this process created it. If the flag is false, it shows "Another instance of … is already running." and returns. The logic is fine. The trouble is that bFirstNix is an unclear name for that out flag, and ex says nothing about holding the executable path. I'm renaming them to bFirstInstance and exePath, which matches how the mutex and the comment already describe things.

This is a pure rename inside Main, so nothing outside the method should refer to these locals. The mutex name, the "> 0" condition, and the message text all stay as they are. That includes the existing quirk the comment describes, where a renamed copy locks on "TDS". Tests should still show that a second launch of the same executable gets the message and exits, and that a renamed copy can run beside PELLELIX.